The tag descriptor editor in the condition-managing design code no longer builds now that a tag descriptor's owner chain is exposed as a less specific type. The editor still has to show a tag instance as "Owner.Name", and it must follow renames of the owner's owner. It also has to unhook those handlers cleanly when it is pointed at another descriptor.

The editor reaches through m_tagDescriptor.Owner.Owner to subscribe and unsubscribe OnNameChanged on NameChanged. When refreshing its caption, it reads m_tagDescriptor.Owner.Name to build the "{0}.{1}" text. Those members only exist on more specific types. With the owner now probably typed as a plain object or a narrower abstraction, the member accesses stop compiling. The tag-type branch already handles the same situation by casting m_tagDescriptorType.Owner to TagDescriptorTypeTreeNode, so I follow that pattern. The subscribe and unsubscribe sites cast the grand-owner to ObjectTreeNode, because NameChanged lives there. The caption only needs a name, so there I cast the owner to INamed and ask for nothing more specific.

I use direct casts rather than `as` with a silent skip. If an owner ever turns out not to be one of these types, that is a wiring error, and an InvalidCastException makes it show up at once; quietly dropping the rename tracking would hide it. The existing null checks on Owner and Owner.Owner stay in place, so an unowned descriptor still falls through to the other branches. The subscribe and unsubscribe casts must target the same type so the handler is detached symmetrically. A test should pin three things: the caption reads "Owner.Name" for an owned tag, renaming the grand-owner refreshes it, and switching descriptors leaves no lingering handler.